The spawn test that follows Ctrl+V from Wander to Linger fails when he lingers at a valid spot. It assumes he stops within 1.5 m of a level point. He actually aims near a point, then lingers once he is close to his aim. The test should accept that and stop failing falsely.

Right now the test runs until "Wander -> Linger" is logged. It checks that he has moved more than 3 m from where he started. Then it asserts that his flattened position is within 1.5 m of some level point. That bound is stricter than the behaviour. As I understand the wander logic, he picks an aim up to 2 m from a level point and counts as arrived once he is within 1.2 m of that aim. So a correct linger can sit as far as 3.2 m from the nearest point, and the 1.5 m check fails on valid runs.

I could tighten the wander so he aims exactly at a point. But the offset looks deliberate, so I'm loosening the test instead. The bound becomes 3.3 m, which is the 2 + 1.2 sum plus a small margin. I'll add a comment explaining where the number comes from. The move-away check and the later "Linger -> Wander" wait stay the same. I should confirm the 2 m and 1.2 m figures against the AI code before relying on them.